Several local variable names in the query form's code say something other than what the variables hold, and this keeps confusing anyone reading it. The list of recent last-watched dates is named as if it held suggested retail prices. The count of orphaned profiles is named after the CollectionType field. The toolstrip gradient colours are named top and bottom but are built from the opposite settings. A comment even has to warn readers about one of these names. I want the names to match their meaning so the code reads correctly, with no change to behaviour or output.

In the statistics routine, a `TopX` named `tsSRP` is created next to `tsPurchaseDate`, both holding the 10 most recent distinct dates. Nothing ever adds a price to `tsSRP`. Every call passes `p.DiscEvents.LastWatchedDate()`, and later its `Values` fill the second date/title block. The comment in the `TreatWishlistAsOwned` branch exists only to warn that "tsSRP holds last-watched dates here, not prices". So the name is wrong, and the comment is patching over it. I'll rename it to `tsLastWatched`. That lets me drop the warning sentence and keep the useful half about both lists receiving every filtered profile.

Next, `nTotalCollectionType` is incremented when `p.CollectionType == 0`. The comment above it already calls this counting orphaned profiles. It feeds `lblOrphanedTotal` and turns `lblTitleOrphanedProfiles` red when it is above zero. "Collection type total" tells a reader nothing about that. `nTotalOrphanedProfiles` matches the label and the sibling counters such as `nTotalBoxsetProfiles` and `nTotalChildProfiles`.

The gradient code is subtler. `cGradientTop` is built from `GradientBottom` and `cGradientBottom` from `GradientTop`. I could fix that by swapping the sources. That would reverse the rendered gradient, though, and the task is to keep behaviour unchanged. The order passed to `MyProfessionalColorTable` is what the renderer actually uses, so I'll keep the sources and argument order as they are. I'll name the colours by their position in that call: `cGradientBegin`, `cGradientMid`, `cGradientEnd`. That drops the false claim about top and bottom without my having to guess which edge each setting ends up on. Whether the settings themselves are misnamed relative to what is drawn is a separate question. It needs a look at `MyProfessionalColorTable` before anyone changes it.

All of these are locals, so the renames stay inside this method and the colour-setup method. Still, I need every use caught. `tsSRP` appears in the declaration, both `Add` branches and the output loop. `nTotalCollectionType` appears in the declaration, the increment, the label assignment and the colour test. If any use is missed the build fails rather than behaving differently, which is reassuring. I'll also check the method for a genuine SRP-related `TopX` or variable that could collide with or be confused with the old name. The SRP totals are doubles, `dTotalSRP` and `dTotalSRPAllProfiles`, and I leave them alone.

Edge cases are limited to keeping semantics exact. The wishlist and ordered branch still adds to the purchase list only when not wishlist, and to the last-watched list only when neither ordered nor wishlist. The red or black label colour still depends on a count above zero. The gradient mid colour is still the per-channel average of the two settings.

Since this is a pure rename, a test should pin down output, not structure. The totals labels, especially the orphaned count and its colour, should match for a sample collection. So should the recent-purchase and last-watched date/title lists, with `TreatWishlistAsOwned` both on and off. The toolstrip renderer should get the same colour table values as before. If a snapshot of these existed before the rename, comparing against it after would be enough.